Lobby UI code subscribes to and dispatches events by bare numbers such as 5043u, 5061u and 5078u. A reader cannot tell what an event means, and a typo silently subscribes to the wrong event. Each lobby event should be referred to by a meaningful name everywhere it is attached, detached or handled.

FFEPVPEntranceState attaches to event 5043 in AttachEvent and detaches from it in DetachEvent. Its OnFireEvent switch matches the same literal and then refreshes the free-move match lock on the PVP entrance panel. The same number appears in FFEPVPFestivalEntranceState and FPVPEntrancePanel. Nothing ties these places together except the repeated literal. A mistyped number in only one of them would leave an attach/detach pair mismatched, or leave a handler that never fires, and the compiler would not notice.

I'm referring to the event as LobbyUIEventDefs.Lobby_IDIPActive_Refresh in all three places: the attach call, the detach call and the case label. Because it is used as a case label, it has to be a compile-time uint constant, not a static readonly field. The same sweep covers the task-system, storage, team-PVE and chat events in the other listeners. Its value must stay 5043 so nothing changes at runtime, including for any emitter that still fires the raw number, which is probably worth checking. I'm leaving unrelated literals such as 6050u for now.